In ComputeArrayAddress the local names mislead readers. The value multiplied by the index is called "alignment", yet it is really the size of one array element. Both descriptor casts share the vague name dataTypeDescriptor1. This makes the array-offset arithmetic harder to review and invites mistakes. Rename these locals to say what they hold, without changing how any address is computed.

ComputeArrayAddress returns baseAddress plus index times a per-element value. For a primitive descriptor, that value comes from TypeUtility.GetSizeOfType on the base type. For a record, it is the span that ComputeStructAddress walks over the record elements, minus baseAddress. In both branches this is the stride of one element, not an alignment, so "alignment" tells a reader the wrong thing. The two cast results are both named dataTypeDescriptor1 and differ by their declared type and by how they are cast (as versus an explicit cast). I'll rename the stride to elementSize and the casts to primitiveDescriptor and recordDescriptor. This is a pure rename, so the branching, the biggestSize ref argument and the return formula stay the same. Things that look odd, such as the record size probably ignoring trailing padding, are out of scope here.

This goes along with the same kind of cleanup in the message classes, where constructor parameters named param1 become symbolName or fileName. All the renamed locals live only inside this method, so no callers change. No new test is needed for behaviour, since nothing observable changes. Any existing tests of array addresses for primitive and record elements should still pass unchanged and confirm that.